In the search routine, the local that holds the chosen search field is called just `text`. That name says nothing about what it holds, even though it is used both as a field argument and as part of the query text. The layout-saving code has the same problem. Readers should be able to tell at a glance what each variable carries, especially where values flow into queries, without changing any behaviour.

In Search, a local named `text` is set to one of two fixed resource strings depending on whether searchFieldComboBox.SelectedIndex is 0. It is then passed to shipinfofind as the field argument and also joined between two other resource strings to build the query text. The typed value goes through the SqlCeParameter. The comment there already takes care to explain that only the field name is concatenated. A reader checking that claim has to trace `text` back to the if/else, and the generic name makes it look like it might be user input. Renaming it to `searchField` makes the comment's point visible in the code itself.

I am keeping this to a pure rename: the same declaration, the same branches, and the same argument positions, with no change to how the query string is built or to the parameter. The obvious alternative would be to rework the if/else or the concatenation, but that would mix behaviour with naming. The layout-saving code has the same generic `text` holding serialized column XML, so it becomes `layoutXml` in its declaration and both StrToByteArray uses. A test would only need to confirm that both combo indices still produce the same grid results as before, and that empty input still runs no query.